Every configuration section class repeats its section name as a string literal in three places: the XmlRoot attribute, the Section attribute and the SectionName property. A typo in any one of them silently breaks loading or lookup. Each name should be defined once and shared.

Today MessagingConfigSection writes "messaging" three times: in XmlRoot, in Section and in the SectionName override. The same triple repetition appears in every other section class: resource, namedSql, txTransaction, internalService, das, listener, cacheConfig, logConfig, system, script, taskConfig and ds. The three copies must agree, because XmlRoot governs deserialization and, going by a class comment, AddSection keys sections by SectionName. Nothing enforces that agreement. SectionUtil already holds ConfigNamespace and is used in the same attributes, so the natural home is a const string per section there, for example MESSAGING_SECTION. Attribute arguments must be compile-time constants, so these have to be const and not static readonly.

Every value has to match its old literal exactly, including case. A mismatch would stop existing XML from deserializing. The task section is one to watch: its constant is probably named for scheduling, but its value must stay "taskConfig". Other code that still hardcodes these names, such as lookups by string, probably needs a look too. A test should check, for each section class, that SectionName equals the XmlRoot and Section attribute names and the expected literal.